The Pvt trace result pane view model imports several namespaces it no longer needs. It also lacks one that it does need after other assemblies were reorganized. Clean up the imports so the file compiles against the current assembly layout and carries no dead dependencies.

Right now this file imports Agilent.SA.GpsaTypes, Agilent.SA.Vsa.UI.ObjectModel.Display and Keysight.XFramework.Presentation.Host. It also has a nested using of Keysight.SA.Houston inside the Xsa.Presentation.Pvt namespace. Across the presentation layer the same cleanup is going on: files drop stale imports such as Presentation.Host and Ccl APIs, and pick up Agilent.SA.Vsa. The types this view model uses probably resolve through Agilent.SA.Vsa now. I add that import, drop the four stale ones, and keep the PvtYRefPosition alias. I don't restructure the class or switch to fully qualified names, because a using change is the smallest fix.

The risk is that a dropped namespace still supplies a type or an extension method that only fails at compile time, so I need to check that the file builds. The nested Houston using could also have been hiding an ambiguous name. A clean build with no new ambiguity warnings is the test. Behaviour should not change.